Several tests drive the example game by hand: they clear state, capture the console, start the main scene, connect devices, run for some seconds, check something and tidy up. These copies have begun to drift. For example, some seed the random generator and some don't. The pause-and-graphics-settings test and the world test should run the example the same way every time, through one shared path.

The pause test in Tests.View repeats the whole run sequence itself. It calls StartTests.Clear, redirects Console.Out to a StringWriter, resets Time.unscaledTime, calls Program.MainScene, ConnectDevices and Run(14), asserts that the game is in EGameState.Play, pops the main state, and restores stdout in a finally block. WorldTests has its own copy that seeds UnityEngine.Random. StartTests already has a private Run(seconds, atEnd) that clears, seeds with InitState(1) and returns the log. I'll make that method internal and call it from both places rather than write another helper. The Play-state assertion goes in as the atEnd callback, and WorldTests passes an empty action.

This only works if StartTests.Run does everything the inline code did. That means redirecting and restoring the console, resetting unscaledTime if it needs that, popping the main state, and clearing afterwards. I still need to check its body for each of these. One difference is that the pause test will now also get the InitState(1) seed. That should be harmless, and it makes the run deterministic. The existing ordered scan of log steps, from "Paused by player 0" through "Shot", stays as the check on the returned text. WorldTests keeps its own finally block to unhook onFrame and reset StoryModeOnly.